Several animation and UI routines use unclear local variable names that hide what the values mean. In this creature's procedural animation, the attack weight is called `strikeu`. It drives the body rise, the trunk pitch, the jaw gape and the front-leg reach, and the name reads like a typo. Similar names appear elsewhere: `slayn`, `tappr`, `aproOn`, `littl` and `greaty`. Each value should get a name that says what it represents, so the pose code can be read and tuned with confidence. Behaviour must not change at all.

In this pose routine, the local `strikeu` holds the strike weight. When `i.Attack` is non-negative, it is `ProcAnim.Bump` of `i.Attack / 0.7`, clamped to 0..1; otherwise it is zero. It feeds the vertical body offset (times 0.12), `trunkPitch` (times -32), the jaw rotation (times 25), the gate that decides whether the front limbs are posed by hand (above 0.01), and the blend weight `w` taken as the max with `spawnAmt`. The comment above it already calls it "the strike bump". The trailing "u" adds nothing and makes readers ask whether it is some other quantity. I'm renaming it to `strike` to match that comment and to sit cleanly next to `bloom` and `spawnAmt`.

I'm doing a plain rename, not restructuring. I'm not folding the attack logic into a shared helper, even though the other creature computes a similar bump. The two differ: that one bumps `i.Attack` directly, and this one stretches it over 0.7. Merging them would risk changing timing. The edge cases stay the same because only the identifier moves. A negative `i.Attack` still gives zero, the 0.01 threshold is unchanged, and `Mathf.Max(strike, spawnAmt)` behaves as before. I do need to catch every use. I'll check the whole method compiles with no leftover `strikeu`, and that no other local in that scope is already called `strike`. A name clash there could silently rebind a use.

The same cleanup makes sense across the project, so I'm doing it together. The other creature's `strikeu` also becomes `strike`. The progress getter's `slayn` becomes `progress`. The collection screen's tab slide offset `tappr` becomes `slide`. The ladle flash position `aproOn` becomes `ladleAt`. The zap arc reach `littl` becomes `reach`. The grave digger's palette names become `hatTone`, `hatBand`, `haft` and `haftS`. For the palette, I need to check that every reference to the old colour names in that builder is updated, and that `haft` doesn't collide with another identifier in that method.

Since nothing should change at runtime, a test can pin this down by comparing poses. Sample the bone transforms at several attack values, including negative, 0, 0.35, 0.65 and 1, and with spawn both active and inactive. Then check the results are identical before and after the rename. At minimum, the project must build and the existing animation checks should still pass.